The enum names in this file that are aliases for another value (KindOfCall.FB for Instance, PinDirection.In for Input, PageArea.Left for LeftMargin, and the rest) are explained only in one block comment at the top of the file. Someone who hovers over an alias in the editor, or reads the generated API docs, learns nothing about it. They see two names for one value and cannot tell why both exist or which code uses which. Each alias should carry its own explanation at its declaration: what it equals and which part of the code uses that name.

Right now the file starts with a comment above the namespace that lists every pair of names sharing one value. FunctionBlock and Instance, FunctionBlockAction and InstanceAction, Base and BaseMethodCall, FunctionCall and Function, FB and Instance, Prg and Program. Left and LeftMargin, Right and RightMargin. In, Out and VariableOutput on PinDirection. ReadOnly and Value on ProcessValueAccess. It also says that SetReset shares its values with SetResetRef. The enum members themselves carry no documentation. So this knowledge never reaches IntelliSense or the XML docs, and it sits far from the lines it describes, where it can drift out of date.

I don't want to remove the aliases. Going by that header, import, export, compile and the pin code each use a different name for the same value, so dropping either name would mean touching all those callers. It would also risk changing what gets written back on export. Keeping the header and adding member docs would say everything twice. So I move each explanation onto the alias member as a summary. Each one names the value it equals and the reader that uses that spelling. For example, FB and Prg are the names CFCConnection.GetTextAt uses for instance and program calls. Left and Right are what export reads after the import has set LeftMargin or RightMargin. VariableOutput is how the remove action finds an in/out pin, which is kept in Inputs. The SetReset note has no single member to sit on, so it goes into the enum's summary: its values are those of SetResetRef, because the pins cast between the two.

Part of the header has no alias to hang on. It notes that Property, AssignmentKind, Neutral and FunctionVariableCall are kinds of their own, and that Action differs from LocalAction. It also notes that Full and Reference differ from the ProcessValueAccess aliases. These describe members that are not aliases, so I drop them rather than invent summaries for plain members. What matters is that every aliased member says what it equals.

For ProcessValueAccess.Value I keep the detail about the two paths of a source mark. The text path tests both names for one pin, and the structured path tests only Value. Anyone who changes one path should see that before assuming the names are interchangeable everywhere. For ReadOnly the point is that Read and ReadOnly both report an input read as it is.

Nothing here should change a value or the order of members. The edit is comments only, and the explicit `= Target` assignments stay as they are. One thing to keep in mind: an alias has the same underlying value as its target, so Enum.GetName or ToString may return either name. The docs should not promise which name comes out. None of the other edits in this change depend on these comments.

A test can pin the relationships the comments now state. It should check that each alias compares equal to its target, for example KindOfCall.FB == KindOfCall.Instance, FunctionBlockAction == InstanceAction, PinDirection.VariableOutput == InOut, PageArea.Right == RightMargin and ProcessValueAccess.Value == BetweenReadAndWrite. It should also check that the SetReset values cast to SetResetRef.None, Set and Reset. Then the docs and the code cannot quietly diverge. A build with XML documentation turned on should also come through without new warnings from the added summaries.